Query-string values built from the parameter dictionaries go into request URLs raw. A value containing a space, ampersand, equals sign or similar character corrupts or splits the query. Values should be URL-encoded so arbitrary values reach the server intact. Keys can stay as they are.

Both URL-building methods loop over `parameters` and append `entry.Key + "=" + entry.Value` to `aParams` with no escaping, and the summary comment says so explicitly. Any value with reserved characters (an ampersand, a space, a plus, a hash) changes the meaning of the query or breaks it. I'll wrap each value in `System.Web.HttpUtility.UrlEncode`, converting via string interpolation so non-string or null values become a string first instead of failing. Keys are code-controlled names like "companyID", so I'll leave them unencoded and say so in the comment. The rest of the comment still holds.

Edge cases: the trailing "?" with no parameters is unchanged. The string.Format behaviour also needs care. Encoding turns braces in values into %7b/%7d, so braces that came from values no longer make it throw. Literal braces other than "{0}" elsewhere in the URL still do. Tests should check that a value with spaces and ampersands comes out encoded, that a null value gives an empty value, and that keys pass through untouched.